The media player interface in MelviTra.Contracts.Core.Player exposes more than its consumers need: a readable and writable position, playback rate, seekability, the will-stop and buffering events, and a way to start the dummy player. The contract should shrink to the members callers actually rely on, so it is easier to implement and reason about.

The interface currently declares Position with get and set, plus PlaybackRate, IsSeekable, the WillStop and Buffering events, and StartDummyPlayer alongside StopDummyPlayer. I want to drop these from the contract and keep the rest, including Length, TimeSpanPosition, IsPaused, Paused, Stopped and StopDummyPlayer. Removing a member from an interface breaks any caller that reaches it through the interface type, so before doing this I still need to search the solution for uses of each one. Anything that turns up either moves to the concrete class or gets reworked.

In the player core implementation, Position becomes write-only and still forwards the value to MediaPlayer.Position, keeping its NoInlining attribute. I leave the other members on the concrete class for now. They just stop being part of the contract. A test should confirm that the implementation still compiles against the slimmer interface and that setting Position still reaches the underlying player.